In the splitter, the methods that write the question document and the answer document both name their new document `q`. That is confusing in the answer method, where `q` has nothing to do with questions. Give each new document a name that says which output it is. Behaviour must stay exactly the same. The aim is only to make the save code easier to read and maintain.

`SaveQuestionDoc` and `SaveAnswerDoc` follow the same steps. Each takes the source document from `this.topic[0].Document`, creates an empty `Document` called `q`, and builds a `NodeImporter` with `KeepDifferentStyles`. It then clears the first section's body, imports nodes into it, and saves `q` to the given path. The single letter looks like it came from copying the question method, and in `SaveAnswerDoc` it wrongly suggests a question document. I will rename the local to `questionDoc` in the first method and `answerDoc` in the second.

The rename is purely local. Each method must use the new name in all three places: the importer constructor, the `FirstSection.Body` lookup and the final `Save` call. I considered pulling the shared setup into a helper, but the two loops differ. One iterates `this.topic` and the other `answer`, with their own filtering. A rename keeps the change minimal and easy to review. No other file refers to these locals, so nothing outside the two methods changes. No new test is needed beyond checking that it compiles and that the existing split output is unchanged.